The quality-settings debug window throws during drawing whenever one of its numeric text boxes holds text that does not parse. Clearing a box to type a new LOD bias, shadow distance, cascade split, vSync count, pixel light count, max queued frames or similar, or typing a lone minus sign, raises an exception every frame until the box holds a valid number again. This breaks the window mid-edit and floods the log. The fields should instead tolerate half-typed or invalid input by keeping the last good value, so editing feels normal.

Right now every numeric field in this window re-reads its TextArea on every GUI pass with int.Parse or float.Parse and writes the result straight back into the backing field. Affected are maximumLODLevel, lodBias, shadowDistance, shadowNearPlaneOffset, shadowCascades, shadowCascade2Split, the three components of shadowCascade4Split, vSyncCount, pixelLightCount and maxQueuedFrames. The existing comments already admit that empty text, a sign on its own or letters make the parse throw in the middle of drawing. That is the whole problem: to type a new number the user usually clears the box first, and that empty string is exactly what throws.

The post-processing window has the same pattern for the AO radius and the eye-adaptation luminance boxes, and it gets the same treatment at the same time. That way both windows behave the same when a box is cleared.

My fix is to try the parse and fall back to the field's current value when it fails. I'll add two small private static helpers in this class, one for int and one for float, built on int.TryParse and float.TryParse. Each field line stays the same shape and passes its own current value as the fallback. One option is a try/catch around each parse, but exceptions as control flow on every repaint are wasteful and noisier. Another option is to validate the text before parsing, but that repeats work TryParse already does. I am not putting a shared helper in a common base or utility class. Each window gets its own small copy, which keeps the change local.

Keeping the previous value has a consequence. Because the box text is regenerated from the field each frame via ToString, clearing a box and leaving it empty will likely snap it back to the old number on the next pass. Partial input such as a lone minus sign behaves the same way. That beats throwing, though typing a negative number may need the digits entered before the sign. I am keeping the culture behaviour as it is: TryParse without a culture argument uses the current culture, just like Parse and ToString. The lodBias comment gets a small rewording so it no longer names float.Parse specifically. I am deliberately adding no range checks. The shadowCascades comment saying any integer goes straight to the engine when Set is pressed stays true.

Other things to update are the comments that promise a throw. On maximumLODLevel and maxQueuedFrames they now need to say that unparsable text keeps the previous value. The vSyncCount and shadowCascade4Split comments describe other behaviour and stay accurate. The Set buttons are untouched; they still push whatever is held in the field.

For tests, the useful thing to pin down is each helper on its own. Empty string, a lone "-", a lone ".", letters and whitespace should all return the fallback. Valid integers, negative numbers and culture-formatted decimals should return the parsed value. I'd also want at least one check that a value which overflows int returns the fallback rather than throwing, since TryParse reports overflow as failure. For the window itself, a manual check of clearing each box and confirming no exception in the log is probably the practical test.